Two problems show up when a database template is saved over an existing one. Changes to columns that already existed, such as a renamed or retyped column, are not picked up as changed. A dropdown list is also treated as reordered whenever a new value is inserted anywhere except at the end, even if the existing values keep their order. Both should behave as a user would expect. Edited existing columns must be recognised as changed. Inserting or removing dropdown values must count as a reorder only when the surviving old values actually change position.

The changed-columns query keeps a column only when the old scheme's column with the same UniqueName equals it. It then pairs that column with newScheme's column of the same name and drops pairs that are equal. `columnSchemes` is probably the new scheme's column list, and `newScheme.GetColumnByUniqueName` probably returns that same column. If so, the first filter lets through only unchanged columns and the last filter discards them, so nothing is ever reported. I'll keep every column that still exists in the old scheme, looked up by UniqueName. Each is paired with its old counterpart, and the existing `!Equals` filter finds the real differences. Columns absent from the old scheme, and the case where `oldScheme` is null, are left out of this set as before.

`ListOrderChanged` walks the old list while keeping a cursor into the new list. An old item that differs from the current new item is skipped if it is in `removedListItems`. Any other mismatch means a reorder. An inserted item is never skipped, though. For old [A,B] and new [A,X,B] with X added, B is compared with X and the method reports a reorder. The fix is to step over new items found in `newListItems` first. That advances `newI` and decrements `oldI` so the loop's pre-increment keeps the same old item in place. This fits the cursor design better than filtering both lists up front.

Both the removed-item check and the new check use `Contains`, so I still need to confirm that `SimpleDropdownValue` equality matches an added item to the instance held in `newCollection`. Tests should cover these cases: an insertion at the front or middle is not a reorder; insertions combined with removals are not a reorder; a real swap still is. A renamed or retyped existing column should appear among the changed columns.